The floating text shows for about a second and then just vanishes. Its tween never plays properly while it is visible and never fades it out at the end. I want the text to stay static for its display time, then play its tween once to fade it out before hiding.

Right now, in the Update branch that counts down showTime, the tween is reset, played forward and given a finish callback on every frame. So the tween keeps restarting from the beginning and never gets to run through. Once showTime drops below zero, the object is also deactivated directly, cutting off any fade. When the text is shown, the tween is only reset. It is not disabled, so it is probably free to start playing by itself when the object is activated.

My plan is to disable Tween in the show method right after ResetToBeginning, so nothing plays during the display time. Then I move the reset, PlayForward and SetOnFinished calls into the showTime < 0 branch, replacing the immediate SetActive(false). Because isTween is cleared in that same branch, the tween starts once and is not retriggered. The finish callback then hides the object and clears isStart. A test should check two things: the tween does not advance while showTime counts down, and the object stays active until the tween finishes and only then deactivates.